When a form is sent with empty fields, such as an empty login or an empty register username or e-mail, the request key cannot be made properly. The server's usual answer ("Wrong e-mail or password.", "Invalid username.") never comes back. A request whose values are all empty should still get a well-formed key.

The job tests now send an empty login form and register forms with an empty username or e-mail, and expect the server's normal hints. That means every request, even one whose values are all empty strings, has to go through `Encryption.GetKey`. The key generation probably assumes each value is non-empty. An empty value gives an empty digest, and which digests supply the key's characters depends on the server time. When the chosen digest is empty, the key comes out short or the call fails, and the request never reaches the server. The fix belongs in `Encryption`, so a key is always produced. Skipping empty fields on the client side would hide the server's answer instead.

I'll add a rule test to the backend rules suite, beside the time tests, and update its header comment to list the request key. The worst case is eight empty values. The test should require exactly 32 lowercase hex characters, whatever the current server time is.